GameData's reward and event fields on the quest goals screen are all typed as plain objects, and there is nowhere to record whether the goals container is showing an event or a promotion. Quest code cannot use the values without casts and guesswork. The fields should carry real types, and the container's mode should be recorded.

Right now GameData declares AddEventCurrency, AddSoftCurrency, addCoins and addHardCurrency as object, and currentEventType is object too. Elsewhere these things now have concrete types. GoalData exposes the same four reward amounts as int properties. GoalsPoolItem's setters such as SetHardCurrencyQuantity and SetSoftCoinsQuantity take int. CalendarEvents.EventGoalTypes is becoming an enum with NORMAL and SPECIAL instead of a class holding an object SPECIAL property. With object fields, assigning these values boxes them and reading them back needs casts that only fail at runtime. So I am typing the four amounts as int and currentEventType as CalendarEvents.EventGoalTypes. The static members such as AllTimeStats and Team2 stay as they are.

GoalsPoolItem.Init compares its container string against EventContainerMode.EVENT.ToString(), and nothing holds that mode on the data side. I am adding a containerType property of type EventContainerMode rather than another string, so callers pick from the enum. Callers that currently assign or read these GameData members probably need a look for casts that now break. A test should set and read back each reward amount as int, and set containerType and currentEventType to specific enum values.